When a dragged tile passes over another tile and then moves on, the game still remembers that tile's slot as the drop target. Releasing it somewhere unrelated, such as open canvas, snaps it into that slot. Only the tile or slot actually under the pointer on release should count.

Today, OnPointerEnter on a SequenceElementScript sets SequenceContainer.hoveredContainer to the hovered tile's nest, so that dropping onto a tile swaps the two. Nothing clears that value when the pointer leaves the tile, though. The last tile brushed past stays as the drop target, and a later drop on empty space lands in its slot. I'll make the tile also handle pointer exit and set hoveredContainer back to null.

I'm clearing it unconditionally rather than checking it still equals nest. The pointer can leave one tile and move straight onto a container or another tile. I expect exit to fire before the new enter, so the new target should win, but I should confirm that order and check whether SequenceContainer clears it on its own exit. The play test should check that dragging b onto tile a swaps them back. It should also check that dropping a on the bare Canvas does not reuse a stale slot.